Stopping the HART modem driver can go wrong in two ways. The queue processor can wake before it sees that it should stop. The receive path can also throw a NullReferenceException when no bytes were read. Shutdown and empty reads should both be handled cleanly, so the driver neither hangs nor crashes.

In the stop path, the code sets `_currentrequestdone` first and only then clears `_queueProcessorRunning`. The comment says the signal is there so the queue processor sees the flag false and ends. With this order, the processor can wake, read `_queueProcessorRunning` while it is still true, and go back to waiting, possibly forever. The fix is to clear the flag before setting the event. Swapping the two calls is simpler than adding more locking around that pair. The flag probably also needs a look to confirm it is volatile or read under a lock.

In the read path, `_inbytes` can apparently be null, for example after a timeout or an aborted read. The code then calls `SetData` and formats the log line using `_inbytes.Length`, and both dereference it. I skip `SetData` when `_inbytes` is null and log a count of 0 instead. The message type is still set. The log also calls `readHartMessage.GetData()`, which then returns whatever the message held before, and I need to check that `BytesToString` handles that. Tests should cover two cases: stopping while the processor is waiting must end it, and a null `_inbytes` must produce a message with no exception.